Across the WPF GUI, local variables and parameters are named `obj` no matter what they hold. In the area-list view model, that name is used for a window's data context, for a newly created area record and for each item in the current selection. This makes the code harder to read and review. Each of these should get a name that says what it holds. Behaviour must not change, since this is purely a readability cleanup.

In this view model the name `obj` is used three times, for three different things. The `ShowDialog` relay command takes a parameter `obj` that is really the opened window's DataContext, which is what its doc comment says. It pattern-matches that parameter to `EvdaniaObjektDO` and opens its dialog. The method that adds an area creates a `FlaecheDO` through `EvdaniaSystem.CreateEntity`, names it from the parent's name plus its Id, attaches it with `AddFlaeche`, hooks `Accepted` and opens its dialog, all through a local called `obj`. The delete loop walks `SelectedFlaechen.ToList()` with a loop variable `obj` and deletes each `FlaecheDO`. None of these names tells the reader what the value is.

I plan to rename them to `dataContext`, `flaeche` and `selectedItem`. I'll update the `<param name>` tag on `ShowDialog` so the XML doc still matches the parameter. The pattern variable `ent` stays as it is. I'm only renaming, not reshaping the code. For example, I won't tighten the foreach to a typed `OfType<FlaecheDO>()`. That could look tidier, but it would mix a behavioural edit into a naming pass. Keeping the `ToList()` snapshot matters too, because deleting entries probably changes the selection while the loop runs.

The same cleanup goes through the binding controls and the generic object dialog view model. There, `evdaniaObjekt`, `instance`, `converted`, `notiz` and `entity` replace `obj`, so the naming stays consistent across the project. I need to check that no XAML or reflection refers to the parameter name. Relay command parameters bind by position, so this probably doesn't matter. There is no new behaviour to test, so the existing tests for adding and deleting areas and for opening dialogs should pass unchanged.